A card attribute's tab order of two or more digits, such as TabOrder=12, must come back as the full number from the import cache's sort-order lookup, not cut to its first digit. Nothing currently guards this, so field order on imported cards could silently go wrong.

ImportCache.GetAttrCardSortOrderAndHeight takes an attribute name and a type name and returns a sort order and a height. The sort order probably comes from the card's _PROPERTIES string, which it gets through IAppMain.GetInfoAboutCard. I still need to look at how that string is parsed. Reading a fixed number of characters after the key would drop digits, and nothing now checks the multi-digit case. I will write a test that asserts the value 12 directly. Testing through the cache's public method, not a helper, pins down the behaviour callers rely on.

The test needs only the smallest set of fake answers. GetInfoAboutType returns a type named "Карточка документа" and GetInfoAboutCard returns one row with "Обозначение" and "TabOrder=12". The configurator's GetSortTypes, GetSortTree and GetSortTable return empty tables so the cache can build. An IAppProvider returns both fakes. Height is discarded because only the sort order matters here. If the assertion fails, the parsing needs fixing as well.